When the boot test runs with the red-envelope switch on and the red-envelope panel never opens, the test fails on the panel's type rather than on the panel being hidden. That misleads whoever reads the failure. The failure should name the missing panel first.

Right now, after boot, the test checks that the `HongBao` pref matches and that `imgHongBao` is active exactly when `hongBao == 1`. Then, under two separate `if (hongBao == 1)` guards, it asserts that `HongBaoUI`'s `HongBaoPanel` has type `HongBaoType.XinRen`, and only after that that `HongBaoUI.activeSelf` is true. If the panel was never shown, its type was probably never set to `XinRen`. The first assertion then trips with a type mismatch, and the real fault, a panel that stays closed, goes unreported.

I will put both checks inside one `hongBao == 1` block, with the visibility check first and the type check second. A hidden panel then fails with a plain "not active" message, and the type is only judged once the panel is known to be up. The case with the switch off does not change: neither assertion runs, and the pref and `imgHongBao` being inactive are still checked. The boot helper's waiting is being reworked in another place at the same time, but this test's checks need nothing else from that.